The block instance class is cluttered with redundant casts. It casts a null argument to Sequence when forwarding to its fuller constructor. It casts the result of a figure copy back to FigureUV, and the definition's display primitives back to Sequence. It also casts collections to Container before calling isEmpty or elements on them. These casts add noise and hide the real types. They make the class harder to read and maintain, and it drifts from the neighbouring server classes being tidied the same way. Behaviour must stay exactly the same.

Right now BlockInstance is full of explicit casts that the declared types probably make unnecessary. The short constructor passes (Sequence) null through to the longer overload. The method that returns the transformed figure casts figureUV.copy() back to FigureUV before it applies the instance transform. getPrimitives casts definition.getDisplayPrimitives() to Sequence. hasTaggedFieldInstances casts getAllTaggedFieldInstances() to Container before calling isEmpty. The explode check casts getDefinition().getInstances() to Container before calling elements. All of these look like leftovers from code that assumed weaker return types. The copy, for example, is apparently typed so that it gives back the right figure type. The same cleanup is going on elsewhere: the iterator loops drop their Enumeration and Container casts, and the primitive copy drops its FigureUV and EntityHeaderProperties casts.

The plan is just to drop each cast and rely on the declared types. I need to check a few things first. Removing the cast on null is only safe if no other constructor overload with the same arity could take null in that slot. If one does, the call becomes ambiguous, so the overload set still needs a look. For the remaining casts, the declared return types must really support copy, isEmpty and elements without the cast; otherwise the compiler will reject the change. That should be confirmed rather than assumed. The comment about copying to keep the shared definition figure untransformed still holds, because the copy itself stays.

There is no behavioural change to test. The build compiling cleanly is the main check. Existing tests on transformed figures, getPrimitives, hasTaggedFieldInstances and explodability should pass unchanged. Those tests should cover an empty definition, which is always explodable, and confirm that the definition figure remains untouched after instance transforms.